Several of our systems name local variables after something other than what they hold. Here the hole open state is called `toHole`, which reads like a target or direction. These misleading names make the lerp logic harder to follow and review. They should be renamed to describe what they are, with no change in behaviour.

In HoleOpenToPointEffectorForce, the per-instance ForEach gets the SimpleHoleOpenState from `holeObject` and stores it in a local named `toHole`. It then lerps the PointEffector2D `forceMagnitude` between `minForce` and `maxForce` by its `holeOpenLerp`. The name probably came from the sibling "ToHole" systems. It makes the value look like a hole target when it is really the open-state component. I'll rename it `holeOpenState` and use it in the Lerp call. I'm not adding a field or reshaping the lambda, because the only problem is readability.

The same cleanup goes across the sibling systems. HoleOpenToHoleEffector has the same `toHole` local. Elsewhere, `sceneParam` becomes `fallingBody`, `floatSource` becomes `boundsRect`, `pos` becomes `swimPhysics`, and the misspelled `worldExtens` becomes `worldExtents`. Behaviour must stay identical: Mathf.Lerp still clamps, so open values outside 0..1 still pin the force at its endpoints. A test should check that `forceMagnitude` equals `minForce` at open 0, equals `maxForce` at 1, and is clamped beyond that.